The view's margin-area rectangle is stored under an opaque name, `natog`. That rectangle is the drawable area inside the margins, and it drives 3D projection, viewports, clipping and the polar axis grid. Because of the name, anyone reading the projection and point-transform code in the 3D view can't tell which rectangle is being used. I want the field to have a descriptive name wherever it is read or written. Rendering output must not change.

In this file, several routines take width, height and left from `this.natog` to turn model or world coordinates into screen points. They fill per-series buffers of `PointInt` and `PointWithIndex`, for example. Elsewhere, the XY drawing round assigns the computed graph bounds to this same rectangle. The pie legend, the crosshair, the 3D view setup and the polar axis grid read it to set the viewport and clip rectangle. So it is clearly the area inside the margins, but nothing in its name says so. That matters most here, where it is next to the similar-looking `m_rectMargins`.

I'll declare `m_rectfMarginArea` next to `m_rectMargins` in the view base and switch every reader and writer over in one pass. That covers this file's five uses and the writer and readers in the XY, pie, crosshair, 3D and axis code. I won't keep a forwarding alias, because a second name for one rectangle is exactly the confusion I want to remove. The fields next to it in the view base carry `[NonSerialized]`. Whether the new field needs that attribute too still needs a look. The same pass also renames sibling draw-round fields on the XY view, such as `natrb`, `natrc` and `natqy`, so the naming stays consistent. After that, I'll grep the project for any remaining `natog` references.

This is purely a rename, so behaviour should not change. A test should check that projected screen coordinates for a known 3D series stay the same. It should also check that the viewport and clip rectangle set for the 3D and pie views still match the computed margin area. Finally, it should cover the edge case where the graph area has zero or negative size and the XY drawing exits early.